The document-signing calls in the import service lose or mangle documents. If anything goes wrong while the signed response is being saved, the original file is already gone. The request advertises a compression format that the reader cannot decode. The HttpClient-based variant never presents the client certificate and sends multipart data without its boundary. It also never reports success or the server's error text. The other variant configures an HttpWebRequest but sends the content elsewhere. The source document should survive until the signed version is fully on disk, and each variant should send a valid request and report a real outcome.

In the HttpWebRequest path, the method deletes `file_to_sign` as soon as `GetResponse` returns and then writes the service's reply to the same path. A failure between those points leaves nothing on disk. That includes a decompression error, a broken stream or a write exception. The comment above the delete admits this. The binary branch uses `File.OpenWrite`, which does not truncate, and the comment relies on the delete having just happened. I want the reply written to `file_to_sign + ".tmp"` first. Only after that write completes and the streams are closed should the original be deleted and the temp file moved into place. `File.Move` throws if the destination exists, so the delete has to come right before the move. I switch the binary branch to `File.Create` so a temp file left by an earlier failed run is truncated rather than partly overwritten. There is still a short window between the delete and the move, but that is much narrower than holding the whole response in limbo.

The request sends `Accept-Encoding: gzip, deflate, br`. The reader only checks `ContentEncoding` for gzip and otherwise treats the body as plain. A server that picks brotli or deflate would therefore have compressed bytes written out as the "signed" file. I drop `br` from the header because nothing here can decode it. I add a deflate branch using `DeflateStream`. I should check with the actual service whether its deflate output is raw or zlib-wrapped, because `DeflateStream` expects raw data. The gzip branch also picks an encoding from the charset, but the text path reads with `Encoding.UTF8` regardless, so the new branch does not need that.

In the HttpClient variant the handler is set to `ClientCertificateOption.Manual`. The comment says only certificates in `handler.ClientCertificates` are offered, but nothing is ever added. The loaded `certificate` has to go into that collection, or the TLS handshake presents no client certificate. Right after the parts are added, the content type is replaced with a fresh `MediaTypeHeaderValue("multipart/form-data")`. That throws away the boundary that `MultipartFormDataContent` generated, so the server cannot split the parts. Setting `ContentType.MediaType` on the existing header keeps the boundary parameter. Since the generated type is already multipart/form-data, this mostly just stops the damage.

The same method reads `ReadAsStringAsync()` without taking `.Result`, so it never actually gets the body. It also never sets `success` from the response. I want the body string materialized and `success` taken from `IsSuccessStatusCode`. On failure, `errors` should carry the server's text so callers see why the signing was refused. This stays blocking through `.Result`, consistent with the existing comment and the synchronous signature.

`SignDocument1` builds and configures an `HttpWebRequest` and serializes the content into `t`. It then posts the content through `client.PostAsync` and never awaits it, so the configured request is unused and the outcome is unknown. I write `t.Result` into the request stream and read the response inside a `using`. `success` is set only when `GetResponse` returns without throwing, and error statuses fall into the existing catch. The summary comment should stop claiming it posts through HttpClient. The boundary fix applies here too, since `request` probably takes its content type from that header. I still need to check how `ContentType` is assigned on `request`.

For tests, I want a fake endpoint that fails mid-response, and the original file must still exist unchanged afterwards. A leftover `.tmp` longer than the new reply must not leave trailing bytes. Gzip and deflate responses should both decode to the expected content. The multipart request captured by the server should carry a boundary in its Content-Type. A non-2xx reply to the HttpClient variant should return false with the body in `errors`.